The data services stop compiling, or risk silently binding to the wrong class, because the short names Batiment, EspaceVert and Voirie are now ambiguous within the Dalrozo.Data.Services.Patrimoine namespace. The GIS-code lookups, rights filtering and coordinate queries must keep matching exactly the asset model subtypes they did before. Otherwise searches by code SIG or by asset kind break or return wrong results.

The query filters pc.Patrimoine by type with is Batiment, is EspaceVert and is Voirie. For each kind it checks a characteristic carrying the GIS code (107, 203 or 304) against codeSIG, compared case-insensitively. Those short names resolve through the namespace and its usings. A second type with one of these names is probably now reachable from Dalrozo.Data.Services.Patrimoine, perhaps a service or DTO. Then the names become ambiguous, or worse, resolve to the wrong type. With the wrong type, the is test is always false and the GIS search quietly returns nothing.

I could remove the clashing using or add an alias. But qualifying each reference as Models.Patrimoine.Batiment, Models.Patrimoine.EspaceVert and Models.Patrimoine.Voirie is explicit and local, and it holds unless something named Models lands in the namespace. PatrimoineEquipement, Site and Vehicule stay unqualified because they don't clash today. The same fix has to reach every other place that tests these types: the rights filter, the equipment lookup by code SIG, the Expression.TypeIs builders, the coordinate joins and the intervention search. A test should check that a code SIG search still finds a building, a green space and a road by their own characteristic ids.